On the CHKT phase 4 yes/no question page, tapping "Yes" or the other answer sends the reply to the server and then overwrites the stored patient with whatever comes back. If the call throws, the command crashes. If the server returns null or a reply without a patient, that reply is saved locally and navigation goes on with it, which corrupts the patient's progress. Wanted: when the call fails or the reply carries no patient, keep the stored patient as it was and stay on the current page.

Both commands on this view model, SiPageCommand and the one for the other answer, follow the same flow. They build cuestionarioContestado, put it on _appModel.pacienteCHKT, save locally, and await ServiceClient.ChktNavegacion. Then they assign the result straight back to _appModel.pacienteCHKT, save again, and build the next page through NavegacionCHKT.Navegacion(). Nothing guards the await or the result. An exception escapes the async lambda, and a null or empty response replaces the good patient and is written to local storage before navigation reads it.

I'll wrap the call and the assignment in a try/catch in both handlers. If resp is null, or resp.paciente is null, I return before assigning, so the second SaveLocalData and the navigation never run. A caught exception also returns. I'm checking paciente because a reply object without the patient payload is just as useless as null. Returning quietly matches the wanted "stay where it is" behaviour. I'm choosing that over a dialog because the page currently shows no error UI; a message can come later. The first SaveLocalData, the one holding the answered questionnaire, still happens before the call, so the user's answer is kept locally either way. That seems fine, but it probably means a retry resends the same answer.

A test should stub ChktNavegacion to throw, to return null, and to return an object whose paciente is null. In each case pacienteCHKT should stay the same reference, only the pre-call save should happen, and no navigation should take place. A valid reply should still replace the patient and navigate.